At startup, when the ShowLineNumbers option is off, the main window hides the wrong tab page and the wrong menu separator. The intended tab stays visible while another disappears, and a stray separator is left beside the hidden SettingsChangedMenuItem. The right tab and separator should be hidden instead.

The startup code in frmMain checks ShowLineNumbers. When it is true, it logs a message and appends to the title. When it is false, it removes SettingsTab from MainTabs, guarded by TabPages.Contains. After that block, and regardless of the flag, it hides GetMainTextBox, ToolStripSeparator1 and SettingsChangedMenuItem. Both the tab and the separator references point at the wrong controls. SettingsTab2 is probably the page meant to go when the option is off. MenuSeparator2 is probably the separator that sits next to SettingsChangedMenuItem, so hiding the item without it leaves a dangling line in the menu. The fix is to retarget both references, not to rework the logic.

I keep removing the page rather than setting its Visible property, because a WinForms TabPage's header does not hide that way. The Contains guard stays, so a page that is already gone causes no error. A test should start with the option off and check three things: SettingsTab2 is absent from MainTabs, SettingsTab is still present, and MenuSeparator2 is hidden while ToolStripSeparator1 keeps its designer visibility. I still need to confirm in the designer which separator actually sits beside SettingsChangedMenuItem.